Two ad-reward flows in the function UI behave wrongly. First, the edit-name achievement count goes up as soon as an ad starts, so a failed or skipped ad still counts. It should count only after an ad plays fully and the name really changes. Second, after the double-speed ad finishes, the UI keeps showing the old double-speed state until the next tick. It should show the new state right away.

Today the edit-name path calls Game.GameDataManager.ChengJiuM.AddEditNameCount() right after AdsManager.Instance.PlayAds. That happens before the ad's result is known, and the comment there admits this. I'll move the call into PlayAdsCallBack, inside the AdsState_playOk branch, next to EditPersonName(tempEditName). That way the count tracks actual renames. I could instead keep the call where it is and roll it back on failure, but the success callback already exists and holds the rename itself, so moving it is simpler. A skipped or failed ad now leaves the count unchanged, which is the behaviour we want.

The double-speed callback calls UpdateDoubleJiaSuState() before Game.GameDataManager.DoubleJiaSuTimeEvent(), so the UI draws the old state and only catches up on the next UpdateTime tick. Moving the refresh to just after DoubleJiaSuTimeEvent fixes this. The PopBox and InputUI hides and UpdatePersonInfo stay as they are.

Tests should check that AddEditNameCount rises only on AdsState_playOk. They should also check that the double-speed display reflects the new time right after the callback, with no tick needed.